The result count-up relies on dividing by zero when the duration is zero, so that the factor comes out large enough for the final value to show at once. That only works by accident of float arithmetic. Zero-duration counts should be treated explicitly as finished, with the same visible result.

Today Update computes m_Factor as (now - m_StartTime)/duration. When duration is zero, the result comes out as infinity, or NaN if now equals m_StartTime. The Lerp then clamps it and writes the final count. The comment in SetCount even admits that the second write happens "because the factor divides by zero." With an elapsed time of exactly zero that gives NaN, and what Lerp does with NaN is not something I want to depend on. I can't rule that case out, because the early return only fires when now is strictly less than m_StartTime.

I am guarding the division. When duration is above zero the factor stays as it is. Otherwise it becomes float.PositiveInfinity, which Lerp clamps to the end value. That keeps the existing flow, including any check elsewhere for whether the factor is past 1. It also avoids adding a separate early-finish branch. A negative duration also counts as finished, which seems sensible. The SetCount comment needs updating to match. A test should set the count with zero duration and zero delay, then zero duration with a delay, and assert the text shows the exact count after Update.